Events read from a component database come back tagged with the wrong device, or fail to load. The device ID is read from the PQ device ID configuration, but component creation stores the component's Guid under the standard GUID key. Events should carry the component's stored Guid.

Right now the event read looks up the last stored configuration for StandardConfigurationEnum.PQDeeviceID. It takes its FENROBEXValue<string> value as the device ID and parses it as a Guid. Every returned event gets that single Guid, and the per-row DeviceID column is not used. The manager that creates a physical component now writes the new component Guid under STD_GUID rather than CompUID, so that is where the identity lives. If the PQ device ID entry is missing or does not parse, the Guid constructor throws before any connection is opened.

The smallest fix is to look up the same key the writer uses, STD_GUID, and keep the rest unchanged. I also need to update the comment so it names the source correctly. Older databases that only have the previous key still need a look, because GetLastConfiguration may then return nothing. Other readers of CompUID or PQDeeviceID probably need the same switch. A test should create a component, store events, and check that every loaded event carries the Guid stored under STD_GUID.